The terrain polygon editor code uses cryptic short names that make it hard to follow. Several editors abbreviate each point's drag handle to `rs` or `rb`. The shape validity check is named `pMeshPolygonValid`, and that "p" prefix doesn't read as a question. The left-click handler's event parameter is called `obj`. Please rename these so the handle reads as a rubber square, the check reads as a yes/no question, and the event parameter reads as an event, consistently across the editors that build these handles. Behaviour must stay exactly the same. This is purely for readability.

In this editor, `addRubberSquare` creates a `MeshAnimator` drag handle for each polygon point and stores it in a local called `rs`. Almost every line of the method then refers to `rs`. Lambdas capture it in six places: the drag-start callback records `rs.transform.position`, the cancel callback moves the handle back, the destroy handler removes it from `myRubberSquares`, and the hover and click listeners recolour or destroy it. The pen-mode branch of `leftClickHandler` builds its own handle, also called `rs`, with hover, click and destroy listeners. The validity check these callbacks rely on is `pMeshPolygonValid`, and `leftClickHandler` takes an `IEvent obj`. None of these names says what the thing is. That is the whole problem.

I want a single name for the handle everywhere, and `rubberSquare` matches `MeshAnimator.createRubberSquare`, which makes it. The other two editors that build the same handles use `rs` and `rb`. I'll rename those too so that all three read the same. The validity method becomes `isMeshPolygonValid`, following the usual `is…` form for a bool. The click handler's parameter becomes `e`. I'm only renaming things. Restructuring `addRubberSquare` and the pen-mode branch to share one handle-building helper is tempting, because they repeat the hover-recolour and destroy-handler wiring. But their click behaviour and validity rules differ, and merging them would mix a behavioural change into a readability pass.

The main risk is closures. In `addRubberSquare` the local is declared as null and assigned on the next statement, because the lambdas passed to `createRubberSquare` refer to the variable before the assignment finishes. That two-step form has to stay, with both lines renamed. Every capture inside the drag-start, cancel, hover and destroy lambdas must refer to the same renamed variable. If a stray `rs` were left behind, the compiler would reject it, since no other `rs` exists in that scope, so a missed spot shows up at build time. The pen-mode `var rs` sits inside one `case` of a switch. I need to check that no other case already declares a `rubberSquare` local, since C# switch sections share one scope.

`pMeshPolygonValid` is private. Inside this file it is called twice: in the drag-cancel callback, which undoes an invalid drag, and in the hover-enter listener, which turns the handle red. Both calls need the new name. Because the method is private, nothing outside the file can call it. It is still worth a quick search in case something refers to it by name as a string, though that seems unlikely. Renaming `obj` to `e` only matters if the body uses the parameter. Either way, the handler is presumably registered as a method group, so its signature doesn't change.

The other two editors follow the same pattern. One, `setRubberSquare`, has drag-start and cancel delegates plus click and hover listeners, all capturing `rs`. The other, `CreateRubberSquare`, captures `rb` in its cancel delegate and returns it. I'll rename each, keeping the declare-then-assign shape. I won't touch anything else there, such as the halved Y for auto polygons or the explicit `myRubberSquares.Remove` before `destroy`.

Since there's no behavioural change, no new test should be needed. The existing editor checks should pass unchanged. If I write one anyway, it should pin down the closure behaviour the rename could break. Dragging a point so the polygon becomes invalid should put the point and its handle back at the drag start. Hovering a handle on an invalid shape should turn it red, and leaving should restore `RendererHolder.DefaultRGBT`. Destroying a handle should remove it from `myRubberSquares`. In pen mode, clicking the first point once at least three points exist should create the polygon exactly once.